The farm/forestry zone code is full of explicit casts that do nothing: every Vector3 built from whole-number map coordinates, level numbers or values read back from a save wraps each int in a (float) cast. This makes the loops and deserialization hard to read and hides the few casts that do matter. The same kind of clutter is being cleared elsewhere in the codebase. I want these redundant casts gone so the code reads plainly. Behaviour, including the save format and the -1 "no spot" marker, must stay exactly the same.

Today this file builds positions in two places. In deserialization, mPlantSpot, mClipSpot, mHarvestSpot and mFellSpot are each built from three reader.ReadInt32() calls, and every one of them is wrapped in (float). In the zone code, every loop over an area's rows and columns creates a spot with new Vector3((float)j, (float)i, (float)this.mLevel). The setup that seeds mPlantSpot from the first area's X and Y does the same thing. These casts do nothing the compiler would not already do. C# converts int to float implicitly when it binds to the Vector3(float, float, float) constructor, so the casts are only noise.

The cause is purely stylistic. These casts hide the few conversions that actually matter, such as narrowing ones or an explicit unsigned-to-signed cast. Those get lost among the harmless widenings. Other files in the same sweep drop the same kind of casts: (float) on ReadInt32 components, (int) on ReadInt32 itself, (GameEntity) on this, and (Character) null. This file should follow the same pattern.

I am only removing casts, not adding a helper. The repeated new Vector3(j, i, this.mLevel) pattern could be pulled into a small function that turns a cell coordinate into a Vector3. That would be a separate refactor that touches the loop structure, and this task is about readability with zero behavioural risk. Leaving the loops in place keeps the change easy to check.

The edge cases come from the int-to-float conversion itself. Removing the explicit cast does not change the result, because the implicit conversion is the same one. The -1 sentinel, which the comment before the spot reads describes as the "no spot" marker, still converts to -1.0f. Map coordinates and levels are small, so float precision is not a concern, and the conversion is the same one as before anyway. Evaluation order also matters: the save format depends on reading X, Y and Z in sequence. C# evaluates arguments left to right, and that holds with or without the casts, so the order of the reads does not change. One cast I must not touch by accident is any unsigned-to-signed cast elsewhere, because removing that would change arithmetic. This file's edits involve only int-to-float widening.

Nothing else in this file needs to change. Serialize still writes the spots as ints, and I should check that it matches, though it already does because the read side's semantics are unchanged. The comment about field order and the -1 marker stays accurate as written. The loops' checks (HasEmbeddedWall, ProposedJob, Tree.HasClipping, Sapling counting) are untouched.

For testing, a save/load round trip should still restore every stored spot exactly, including one left at -1 on each axis. The per-cell scans should also produce the same set of proposed jobs for a given area and level as before. A quick compile plus a load of an existing save should confirm that the binary layout is unaffected.